When the mouse moves directly from one link in a LinkLabel to an adjacent one, both links stay highlighted, because the first link is only cleared once the pointer leaves all links. Only the link currently under the pointer should appear highlighted.

SetHighlightedLink uses the link's Visited property as a hover flag and keeps the current one in highlightedLink. When a different link arrives, it sets Visited on the new link and replaces highlightedLink. It never resets the previous link, so moving straight from one link to a neighbour leaves two links drawn as visited. The old one only gets cleared on a later call where the pointer is over no link. The fix is to clear Visited on the outgoing highlightedLink before marking the new one. That needs a null check, because on the first hover there is no previous link.

I'm keeping the existing approach of using Visited as the flag rather than adding separate hover tracking, so the change stays small. The summary comment describes the old behaviour and needs rewriting. A test should move the hover from link A directly to link B and check that A.Visited is false and B.Visited is true. It should also check that hovering the same link again leaves it set.